In the report designer, converting between twips and screen pixels should honour the current zoom factor in both directions and round-trip cleanly. If the two conversions disagree at 50% or 200% zoom, sizes and positions drift when a user edits a zoomed layout.

The designer has private helpers, Twips2Pixels and Pixels2Twips, that take a value and a DPI. Their results should depend on TX.ZoomFactor. I still need to check that both helpers apply the zoom the same way, because if one scales and the other does not, they are probably not inverses away from 100%. That would cause drift when editing zoomed layouts. The fix belongs in whichever helper is inconsistent, so the two stay exact inverses rather than being patched at each call site.

The test should fix both the forward value and the round trip. 2880 twips is two inches at 1440 twips per inch, so at 96 DPI it should become 2 × 96 × zoom / 100 pixels. At zooms of 50, 100 and 200 that comes out to whole numbers, so integer truncation cannot hide or fake a mismatch. Converting those pixels back must give exactly 2880. Because the helpers are private, the test reaches them through Ui.Call. It resets ZoomFactor to 100 afterwards so the zoom does not leak into other designer tests that share the fixture.